The email button in the report window builds its xdg-email argument by joining a lone quote-character literal to "mailto:" as a separate piece. That is awkward to read for no gain. I want it tidied so the argument reads naturally, with exactly the same text handed to the mail handler.

Today pbEmail_Click starts xdg-email with UseShellExecute off. It passes one argument wrapped in double quotes: the mailto address, a subject escaped from the window's Text, and a body escaped from txtReport.Text. The opening quote comes from a separate literal, `""""`, which in VB is a string holding a single double-quote character. It is then concatenated with "mailto:". Folding the two into one literal, `"""mailto:"`, produces the same characters: one quote followed by mailto:. So nothing changes at runtime. I leave the closing `""""` alone, since it stands on its own at the end of the expression and reads fine there. I also stick with doubled-quote escaping rather than Chr(34) or a format string, because that is the style the line already uses.

The Uri.EscapeDataString calls and the Win32Exception fallback message stay exactly as they are. For a test, the point to pin down is that the argument string is byte-for-byte what it was. That covers the leading quote directly before mailto:, the trailing quote, and the escaped subject and body.